The image loader's LoadItemAsync uses uninformative local names. The item's file path sits in a variable called st, and the resized thumbnail bitmap is called image2. When someone reads the method, they have to trace each use to learn what these hold, and image2 is easy to mix up with the image out parameter. I want these locals to describe their contents. Other names across the codebase are being tidied at the same time. Behaviour must not change at all, including the empty-path and missing-file result and the scaling output.

LoadItemAsync reads item.Path under item.SyncRoot into a local named st. It then releases the lock and does the slow file work. If the path is null or empty, or File.Exists fails, it returns a null image, Size.Empty and null data. Otherwise it opens a FileStream on that path. In the scaling branch, it computes an isotropic size with Painter.ToIsotropicSize and creates a 32bpp ARGB Bitmap named image2. It draws the source into that bitmap with TileFlipXY image attributes and the control's InterpolationMode, then assigns it to the image out parameter. The logic is fine. The problem is only that st and image2 tell nothing about what they hold.

I'll rename st to path and image2 to scaledImage. path matches the property it copies. scaledImage sits naturally next to scaledSize and sets it apart from the image out parameter, which it ends up being assigned to. I considered removing the intermediate and writing straight into image. I'm keeping the local so that image is only assigned once the bitmap is fully drawn and the Graphics is disposed. I'm not touching the lock scope, the File.Exists check, the FileStream sharing mode or the drawing calls.

The renamed locals exist only inside this method, so nothing outside depends on them. I still need to check that no other local or field in the method is already called path or scaledImage, so the new names don't clash or shadow anything. Other files are getting similar naming cleanups in parallel, such as the worker and progress-args members, but those don't touch this method. Since the behaviour is unchanged, existing loader tests should pass as they are. The cases worth pinning are the null or empty and missing-file result, and the scaled thumbnail dimensions keeping the aspect ratio.